The block code is hard to read and risky to touch. Item upgrades are looked up with bare numbers like 193 to 196, 205 and 207. Block spacing repeats a hard-coded 0.1 in more than one place. Some variables are throwaways or have unclear names. Anyone tuning the MP, HP, power, gold, coin-drop or weak-spot upgrades, or the block grid spacing, has to know which raw index or factor means what.

I want the block and block-root code rewritten so these lookups and sizes read by meaning. This is a cleanup only: gameplay must stay exactly the same.

In BlockController, item upgrades are read straight from Data.sd.item with literals. The MP pickup reads item[195], the HP pickup item[194] and the power/SP pickup item[196]. The coin roll on break adds item[205]*2 to coin_per. BlockRoot does the same with item[193] for CoinNum and item[207] for the random weak roll. Block placement multiplies the grid offset by 0.1f, and BlockRoot's size calculation uses the same 0.1f. Nothing ties these numbers together, so a reindexed item table or a new grid spacing means hunting down every literal.

I'll add named indices on Data (i_DOT_GOLD, i_DOT_HP, i_DOT_MP, i_DOT_POW, i_UP_DOT, i_UP_WEAK) and a Data.BLOCK_SIZE. Then I'll use them at each of those sites. They must hold exactly 193, 194, 195, 196, 205, 207 and 0.1f, or behaviour shifts silently. I'm defining constants rather than a lookup table or an enum over item slots. That keeps the existing int-indexed Data.sd.item access untouched and limits the change to naming. I'm leaving the localScale line's 0.1f as it is, because I'm only naming the position spacing and the size calculation. Whether that scale factor means the same thing is worth a separate look.

The smaller tidy-ups come along too. In the colour setup, `a` was read from mySpriteRenderer.color.a and then overwritten with 1.0f, so I'll just initialise it to 1.0f. The one-off sp_num of 100 goes inline into AddSp. The DAMAGE_04 check drops its int casts. C# compares enums by their underlying value, so the result is the same. In BlockRoot, hinshi becomes soul. Judging by its use as an index and then as a count, it holds the player's soul count for the enemy. temp/nom2 become lineStart/lineEnd, and the Delay local in AnimeSet is folded into the WaitForSeconds call. None of these should change control flow or values.

Edge cases are few, since this is meant to be behaviour-neutral. The main risk is a wrong constant value, or BLOCK_SIZE declared as an int or double so the float arithmetic changes. A test should check each new index against its old literal and check that BLOCK_SIZE is exactly 0.1f. With a fixed BL_size and grid coordinates, block world positions and BlockRoot.size should match the previous formula. MP/HP/SP gains and the coin-drop threshold should match for given upgrade levels. It's also worth checking that no other file still uses the old literals for these item slots.